Several tests each run one LimsConnect sync by hand, reaching the processor and its non-public sync method through reflection. Each copy does it slightly differently. I want all of them to run a single sync pass the same way, so a change to how LimsConnect is driven only needs fixing once.

Right now this test creates a `LimsConnect.Processor` with `Activator.CreateInstance`, finding the type through `CoreConnector`'s assembly. It then invokes the non-public `DoSyncProcess` through `BindingFlags`. Other test files repeat this with variations. One resolves the type with `Type.GetType("LimsConnect.Processor, LimsConnect")`. One calls `CreateInstance` without the non-public flag. The LimsConnect tests already have `NewProcessor()` and a `Call` helper. These copies can drift apart: if the constructor or method changes, some tests break while others don't. I'll add a small `internal static SyncOnce()` next to `NewProcessor` in the LimsConnect tests. Every caller, including `RunLimsConnect`, will go through it. I'm not putting it in a new helper class, because the reflection plumbing already lives there.

After the swap, `System.Reflection` is no longer needed here or in the EvlaTra test file, so I'll drop those usings. Behaviour should stay the same: one sync over the settings file written beside the program. The existing assertions on the plugin settings file and `outbox.json` pin that down, so no new test is needed.